The error helper p_f_err in ns_er_viewer shows a message box for every caught exception whenever the display setting allows it. This happens even when the exception does not stop processing. It should behave like cls_stop.p_f_err: only an exception that results in a stop is shown to the user. Exceptions that do not stop are still recorded but no longer interrupt with a dialog.

Right now p_f_err records the exception, writes it to the error log file at once when l_fehler_versenden is set, and returns l_stop. It then opens cls_msgbox.p_f_frm_msgbox_error_ok whenever p_f_modus_gilt(l_eig.p_ini_try_meldung_anzeigen, l_anzeigen) holds. That check does not look at l_stop, so a call that passes false for l_stop still pops up a dialog. This goes against the cls_stop.p_f_err behaviour the summary claims to copy, and it is the cause of the unwanted dialogs.

The smallest fix is to add l_stop as a condition before the existing mode check. I'd rather not change p_f_modus_gilt or the ini setting, because that would affect other callers. Recording and the immediate log write must stay unconditional, so a non-stopping exception still leaves a trace. The return value is unchanged. The doc comment needs rewording so that l_anzeigen is described as showing a stop. A test should pin down three things: no dialog when l_stop is false, even with l_anzeigen true; a dialog when both are true and the mode allows it; and logging in both cases.